When a path ghost's recorded data finishes downloading mid-level, the level's game timer is reset to zero. This resets the player's actual level clock. The ghost replay should still start from the moment its data arrives, but the level's timer must keep running untouched.

Right now, once LevelPathPlayer has parsed its time and position values, it sets gameTimer.Time to 0. That makes the replay start from the download point. It also rewinds the shared GameTimer that the level itself relies on, so a ghost whose path arrives during play wipes the player's elapsed time. I want to stop writing to the timer at all. Instead I'll note the timer value when the data lands in a private playbackStart field. Playback then compares timeValues[idx] against gameTimer.Time minus that offset. The replay timing stays the same, and the clock is never touched.

The edge case is a ghost whose data arrives right at level start. There the offset is roughly zero and the behaviour barely changes. The test should add a late LevelPathPlayer mid-level, run a couple of frames, and assert that the active level's timer has moved past its earlier value instead of dropping back.